The tests need to run the game as a paid copy in more than one place. Right now only the buy-button test can do that, with its own inline setup. Tests should have one shared way to switch between a paid and an unpaid copy, so the level-selection test can check that a paid copy still gets the colour-mode refusal.

Today the buy-button test in JobTests switches to a paid copy on its own. It looks up the static `mIsPaid` field on `StartAdsHandler` by name and writes it directly. It restores the field in a finally block, because the value is static and would otherwise leak into later tests. The level-selection test now needs the same switch, to check that mode 4 at level 4 still shows "This level does not support color mode" for a paid copy. Copying the lookup would mean two places tied to a private field name held in a string.

I'll put a small helper in the static `Game` class, next to `Start` and `Run`, so every test gets the same call. That moves the `System.Reflection` using from the test file into the helper file. Callers still have to reset to unpaid in a finally. `Game.Start` probably does not reset this field, though I should check. The tests should pin down both outcomes: the buy button is absent for a paid copy, and the colour-mode refusal still appears for a paid copy.